ClipboardDataContextOld's default for vparams is never assigned, so it is null. Loading a context with vparams missing leaves that field null instead of an empty parameter set, and deciding whether to omit vparams on save compares against null. The default should be the empty RSQueryValueParams.

In ClipboardDataContextOld, the static readonly DEFAULT_VPARAMS_VALUE is declared but never assigned, so it defaults to null. Its doc comment says it serves two purposes: filling vparams when that field is skipped during loading, and deciding whether to omit vparams on save. With a null default, skipped fields probably load as null, and an empty RSQueryValueParams probably never matches the default, so it would not be omitted on save. The same missing initializer shows up across many generated-style types, in both EMPTY singletons and DEFAULT_*_VALUE fields, and those get fixed alongside this one.

I'll initialize the field to RSQueryValueParams.EMPTY rather than null-checking at each use site, because the comment says the field is meant to hold the default. This relies on RSQueryValueParams.EMPTY being initialized itself; that still needs a look, since the other EMPTY fields had the same gap. A test should load a context with vparams absent and expect EMPTY. It should also check that saving a context whose vparams is EMPTY omits the field and round-trips to an equal object.